The service that asks the insulin pump for its stored records over the Record Access Control Point no longer lines up with the shared enum definitions. The RACP opcode, operator, filter-type and response-code types it refers to have been renamed or replaced by IDD-specific ones, so the service needs to follow the current names. The bytes written to the pump and the way replies are read must not change. That means the same request, the same record-count and response-code handling, and the same decision about which response codes end a sync quietly and which raise an error.

The service builds a record request from three leading bytes and appends the requested date, converted to Bluetooth date-time bytes, then writes it to IDD_RECORD_ACCESS_CONTROL_POINT. The three bytes are the ReportStoredRecords opcode, the GreaterThanOrEqualTo operator and the UserFacingTime filter type. When a reply arrives, it checks the first byte. If that byte is the "number of records" opcode, it reads a little-endian ushort from bytes 2 and 3 and passes it to NumberOfRecordsReportedFromDevice. If it is the response-code opcode, it passes bytes 2 and 3 to RACPResponseCodeReceived. That method switches on the response. Success, NoRecordsFound and AbortUnsuccessful clear _synchroInProgress and break. OpCodeNotSupported, InvalidOperator, InvalidOperand, OperatorNotSupported and ProcedureNotCompleted clear the flag and throw.

All of this depends on RACPOpcode, RACPOperator, RACPFilterType and RACPResponseCode. Those types are being folded into the IDD naming used elsewhere: IDDDeviceRACPOpCode, IDDDeviceRACPOperator, IDDDeviceRACPFilterTypes and IDDRACPResponseCodes. The same cleanup is happening in the report builders, where CCPOpCode.CCP_ResponseCode becomes ResponseCode and IDDResponse becomes ControlPointResponseCode. One member also changes meaning-bearing name, not only its type: what the old enum called NumberOfRecordsReported is NumberOfStoredRecordsResponse in the new opcode enum. That name matches the RACP wording for the reply that carries a record count.

I could keep the old enums as aliases, or cast raw numbers. Aliases would leave two sources of truth for the same protocol values, and that is exactly what the consolidation is removing. Bare numbers would lose the readable names in the switch and in the request builder. Pointing each reference at the new type keeps the code shape identical and only changes what the constants resolve to. Every use is already wrapped in a (byte) cast, so the switch cases stay compile-time constants and the comparisons against value[0] are unchanged in form.

The real risk is the numbers, not the names. I still need to open the new enums and confirm that each member carries the same underlying value as the old one. That matters most for NumberOfStoredRecordsResponse versus NumberOfRecordsReported, and for UserFacingTime. The inline comment says the filter type is 2 and mentions sequence number as 1. If any value differs, the pump would receive a different request, or replies would fall through to the else branch that throws. The existing comments give the opcode as 1 and the operator as 3, and they should still hold afterwards. The response-code comments inside the switch list 0x07 as Abort Unsuccessful and 0x08 as Procedure not Completed, so I should check those two against the new members as well.

Beyond this file, every other user of the old RACP types probably needs the same update. If the old definitions are deleted, anything I miss will fail to build, so the compiler should catch leftovers. If they are only deprecated, leftovers would build silently, and I should search for them explicitly.

A test should pin the exact request bytes for a fixed date: the three leading bytes followed by the packed date. It should feed a number-of-records reply and check that the count is decoded from bytes 2 and 3. It should feed response-code replies for each handled code and check two things. Success, NoRecordsFound and AbortUnsuccessful clear _synchroInProgress without throwing. The five error codes clear it and throw with the opcode and response in the message.